Nothing checks that the pickups in a level ask for inputs that suit the chosen difficulty. Easy should use only the first four input keys, Normal all eight, and only Hard should ask for two keys on one pickup. Every pickup should ask for at least one key and sit in its place along the player's line. The trial-run scenario should also confirm that clearing the level reached after the trial still shows the level-clear screen.

A new `Level` fills `DesiredInputs` with `InputKey` pickups. Each has a `Center`, a `NumberOfDesiredInputs` and an eight-slot `Key` array. Which keys and how many per pickup depend on `Game1.DifficultyLevel`, but no test holds that behaviour in place. A change to the generator could let Easy ask for keys a beginner never sees, or give Normal double presses, and nothing would fail.

I want one theory with a row per difficulty. Each row gives how many leading keys may appear and the most keys one pickup may ask for. I start up, set `LevelNumber` to 90 so the level is long, set the difficulty and build a `Level`. Slot 0 should stay null, and the array should hold 101 entries at that level. Every later pickup should sit at `i * SPACE_BETWEEN_NODES` on the player's `Center.Y`. I count pickups by `NumberOfDesiredInputs`: none may ask for zero, and a pickup asking for two should appear exactly when the row allows two. I also add up how often each key slot is used: slots below the row's limit must each appear at least once, and slots above it never. Generation is probably random, so a long level keeps the "each allowed key appears" and "Hard has a double" checks from failing by chance. One theory keeps the three cases side by side instead of three near-copies.

The trial-run test already ends at level 11 on Supermarket and Hard. I add a step there that clears the level with the fixture's `ClearLevel` helper and checks that the mini-state is `MiniGameState_LevelClear`. No production code needs to change.